In the Player death handling, the local list that holds the players still alive after one falls is called `thisPlayers`. The name does not say what the list holds, so the winner check and the restart scheduling are harder to read than they should be. Rename it so the code says plainly that it holds the survivors. Game behaviour must stay exactly as it is.

When a player dies, the code plays the explode clip and then gathers each of `playerOne` through `playerFour` that exists and is not dead into a local list named `thisPlayers`. It prints the count with the "AP" prefix. If exactly one player is left, it hides this player's child renderers and the ammo slider, spawns and destroys a splash, sets `winner` on the remaining entry, and invokes `RestartLevel` after 3 seconds. A count of zero shows no winner and schedules nothing. The comments already talk about "survivors", but the variable name suggests the list belongs to this player, and that mismatch is the whole problem.

I'll rename the list to `survivors` everywhere it is used inside this block: the declaration, the four `Add` calls, the print, the `Count == 1` check and the `[0].winner` assignment. It is a local variable, so nothing outside this method refers to it and no other file needs touching. I am not reworking the four null-and-dead checks into a loop or an array. That would change structure, and this task only asks for clarity. The "AP" debug text stays the same so log output doesn't change. There is nothing new to test. The existing behaviour to confirm is that a single survivor still becomes the winner and the restart still fires, and that two players falling together still gives no winner.